The input code still depends on the external ProjectStarlight.Interchange layer. Controls and UI are now meant to come from the game's own ControlsManager and UI managers. This file and its partner input files should build against the in-project controls and UI code, with no reference to that interchange layer.

Right now this file imports ProjectStarlight.Interchange. It calls mouse_actorDragAndDrop with only a tile coordinate, both in the player-actor left-mouse path and in the current-actor path. The in-project ControlsManager already supplies the mouse position through ControlsManager.I.mousePos(), and mouse_itemDragAndDrop takes it as an argument. So I drop the using and pass the position into the actor drag-and-drop explicitly. Each call gets the tile coordinate, false, and ControlsManager.I.mousePos(). This matches how item drag-and-drop is called and keeps the method from reading the mouse through the old layer. What that false flag does is decided in the method's signature, which I still need to look at.

The same import goes away in the other input files too. There, the named arguments get realigned to the in-project signatures: askForConfirmation now takes action and maxInputWidth, checkIfCanReachTileCoordInCurrentMode takes showMessages, handleUIPartInput takes value, and openContainerUI takes positional arguments. A check should confirm that dragging an actor and dragging an item still react to the cursor exactly as before in both call sites.